The system lookup test does not cover build numbers. The data layer now decides per database whether the operating system's BuildNumber column exists, instead of relying on a model that EF Core builds once and caches. The test should show that a stored system whose build differs from the machine's is not returned, so a wrong build cannot pick the wrong system record.

The test fills a local database with several DuSystem rows on the same board. One row is matched by manufacturer, one by version with MarketingName "Desk 100", and one belongs to another maker. It then asks QuerySystemAsync for a W10/AMD64 machine on 22H2 and expects "by version". Nothing in the setup or in the SystemInformationEx passes a build number, so the test never reaches the BuildNumber path. UseBuildNumber used to be decided each time the model was built. Since EF Core builds the model only once per cache key, the context now probes the schema once per context and puts the result in the cache key. Without a build number in the data, a stale or wrong decision would go unnoticed.

I add a fourth system, "other build", whose operating system is W10/AMD64 with BuildNumber "22000", and give the query BuildNumber "19045". The first assertion should still return "by version": a system on a different build must not win. The new row carries no version or marketing name, so it probably cannot match on those fields either. The later cases that switch Version to 21H2 should still hold. How the query ranks a build mismatch against a version match still needs a look in LocalDataAccess.